The wrapper that fetches all employee info from a clock names its string argument as if it filters by group. The value is actually a permission. That misleads anyone calling it, so the parameter should say what it really carries.

The wrapper method obtenerInfoDeLosFuncionariosDeUnRelojTotal takes a Reloj and a string called filtrarPorGrupo. It forwards both unchanged to objetoLector's method of the same name. The name suggests a group filter, but the value being threaded through is a permission. A reader of this facade gets the wrong idea of what to pass. The fix is a pure rename to permiso in both the signature and the forwarded call, with no change in behaviour. This fits the other naming cleanup going on alongside it, such as the bridge's Ajustar helper becoming LlamarEnTerminal.

I keep the wrapper as a thin pass-through rather than adding any filtering logic here. The lector's implementation probably already treats the value as a permission, but I still need to check that. I also need to look for callers that use the named argument filtrarPorGrupo, since those would stop compiling. Positional callers are unaffected. A test only needs to confirm the string still reaches the lector unchanged.